The speed and remaining-time formatting code declares a throwaway `num` local in several branches, only to convert it to a string on the next line. This clutters a simple formatter. It should be tidied so that each branch builds its string directly, with the displayed text unchanged.

The formatter picks a unit for speed by checking whether `speed / 1024 / 1024` is above zero. In that branch it rounds the value in megabytes to two decimals, stores it in a local `decimal num`, and then appends "M/s". The remaining-time formatter follows the same pattern for days ("天") and hours ("小时"). Each of these branches declares its own `num` that is used exactly once. The extra step hides that every branch is really a single expression assigned to `strSpeed` or `strRemainTime`.

I'll inline the `Math.Round(...)` call and call `.ToString()` on it directly. The `decimal` casts and the rounding to 2 places stay exactly as they are, so the output strings should be identical, including culture-dependent decimal separators. The later branches, such as the minutes case and the else branch for speed, are outside this edit. It is purely behaviour-preserving. A test can pin this down with a speed above 1 MB/s and remaining times in the hour and day ranges, asserting the exact strings are the same as before.